The notes list shows only the user's own notes. The notes written on their appointments, which are the appointment descriptions, never appear there. Users want to see those appointment notes alongside their own, open them from the list and edit them, with the edit saved back as the appointment's description.

At present `NotesListView.Load` reads only `Note` rows and orders them by date. `NoteItemViewModel.IsAppointment` is hard-wired to false, and the summary comment says an appointment's note is edited from its appointment. I'll give `NoteItemViewModel` a constructor that takes an `Appointment` and maps subject to title, start to date and description to message, with `IsAppointment` set. The list then merges in the current physician's appointments that have a non-empty description and sorts everything newest first. Delete has to go through `CreateOrUpdateNoteViewModel.InitializeNote(id, isAppointment)` rather than the id-only static delete, because appointment ids may well collide with note ids. The form's save path for appointments still needs a look, to confirm it writes `Description`.

The test seeds an appointment with a description and syncs. It opens the list, taps the card, and checks that the start time shows ("à 10:00"). It then types a new note, taps "Mettre à jour", and asserts both the stored description and the refreshed list text.